The OtherSettings page saves the billing mode and the salesperson choice by opening its own SQLite connection and running its own SQL. The other settings writes go through the data-access layer. This save should go through that layer as well, so it can be tested and stays consistent with how the printer and login settings are stored.

Today the OtherSettings save handler builds its own SQLiteConnection from objSql.getOfflineBillingnTB(). It runs "insert or ignore" on SettingsTB row 1, then updates DefaultBillType and SalePerson with its own parameters. The data class already has InsertPrintSettingsTB, which uses the same upsert shape through Execute with @p0 and @p1 to set AutoPrint and KOTPrint. So I'll add a sibling method that takes DefaultBillType and SalePerson and runs that upsert the same way. The page then calls it with _settingsTB and _invoiceFlag and no longer needs its System.Data.SQLite using.

The important thing is that each writer touches only its own columns of the single row, except SalePerson, which InsertSettingsTBAll also writes. Neither writer should reset the others. The existing test that mixes InsertSettingsTBAll and InsertPrintSettingsTB should gain a call to the new method. Its expected billType becomes 2, salePerson should read 1 again after the later InsertSettingsTBAll, and autoPrint and kotPrint should still read 1. Checking that ordering is what I mainly need the test for.